Rotated chart data labels are placed in the wrong spot when rendering. Even at zero rotation the point used to position the label is flipped vertically around its center. Label positions should match the rotation applied to the canvas, so rotated labels line up with their shapes.

RotatePoint takes sin, cos, a point and a center. It currently maps the offset (dx, dy) to (dx·cos + dy·sin, dx·sin − dy·cos). That matrix has determinant −1, so it is a reflection, not a rotation. The clearest symptom is sin = 0 and cos = 1, where the point should stay put but its y offset is negated. The doc comment even warns that the sign pattern is unusual, which papered over the bug instead of explaining it.

I'm switching to the proper rotation (dx·cos − dy·sin, dx·sin + dy·cos) and rewriting the comment to say the point is turned back by the angle the canvas turns. I'm keeping the sin-then-cos parameter order so callers need no edits. Whether each caller passes the sign of the angle that matches "turned back" still needs a look at the call sites around the label drawing. Tests should pin down three things. With sin 0 and cos 1 the point comes back unchanged. A quarter turn moves a point to the expected side. The distance from the center is preserved.